The FwSIUnit constructors use a local boolean named `flag` to track whether construction finished, so the base gets disposed on failure. The name says nothing about its purpose, which makes the cleanup logic harder to read. Rename it so the intent is obvious, with no change in behavior.

Both FwSIUnit constructors, the one taking an OdDAIObjectId pointer and the one taking enumSIUnitName and enumNamedUnitType, share the same guard. A local starts false, the try body sets m_prefix to enumSIPrefix.kUninitialize and then sets the local to true, and the finally calls base.Dispose(true) only if the local is still false. The logic is correct. The name `flag` just hides what is being tracked, even with the comment above the first try block explaining it.

I'm renaming the local to `constructed` in both constructors. That makes `if (!constructed)` read as "construction didn't finish, so release the base". It is a pure rename, so control flow, the dispose call and field assignments stay exactly as they are. Any tests on disposal-on-failure should pass unchanged. The other files changing alongside probably apply the same rename to similar constructors, and I'll check them for consistency.